The department service no longer lines up with the updated quaveTia.Common data-access API. It still picks the database for identity lookups from a fixed enum value instead of from the data service it runs on, and it imports a namespace it does not need. It also cannot be obtained through the department query contract, even though it holds the department data. I want it to read new department keys from the data service's current database and to serve both the management and query roles. Batch inserts must still return correct old-to-new ID mappings.

CDeptDefineSP is a CBaseDBManager that implements IDepartmentManagerService plus the batch-commit master and child interfaces. In its three insert paths (the batch-commit path and the two new-ID-table paths) it reads the new key with this.DataSvc.GetIdentity(EDatabaseName.CurrDB, TDepartmentDefine.TableName) right after each row's insert. It puts that key into m_NewRID next to m_OldRID and m_ID. The sibling services are being moved off the EDatabaseName values (UserDB, Common) onto DataSvc.CurrDataBase, and their ref arguments to CreateDBParameters and Select become out. That points to a shared API change in the data layer, probably with EDatabaseName going away. So this file has to follow.

I'll pass DataSvc.CurrDataBase at all three call sites. That asks the data service for the database it is actually bound to, which is what CurrDB meant here, so department identities should resolve against the same database as before. Keeping a local enum or constant would only copy what the data service already knows. The ordering constraint stays exactly as it is: GetIdentity must run immediately after the matching insert and before the next one, as the existing comment warns. Otherwise m_NewRID pairs with the wrong row. I'm only swapping the argument, not moving the call.

I'll also drop the using for quaveTia.Common.Exception. I still need to check that nothing in the file relies on a type from it. I'll add IDepartmentQueryService to the class's interface list. That means confirming the class already has every member the interface requires, or adding them. A test should batch-insert several departments and check that each m_OldRID maps to the m_NewRID of its own inserted row, with m_ID equal to its department code. It should also check that the service resolves through the query interface.